The Pointcloud tool code under AlvoZo.UI.Tools.Pointcloud carries imports it does not need, and these probably break or muddy the build. The file should compile cleanly with only the namespaces it really uses. The tool's runtime behaviour should not change.

This file imports Shared.UI.Charts, Shared.UI.Tools and AlvoZo.UI.Styles along with many other namespaces. As far as I can tell, nothing here draws on them. Inside namespace AlvoZo.UI.Tools.Pointcloud, extra imports like these can make simple names ambiguous, or fail outright if a namespace cannot be resolved. That is probably why the build is unhappy. The sibling file has the same import block, so it needs the same three removals. Its InitializeComponent should also spell RulerControl, HslGradienLegend, RulerOrientation and RulerAlignment with global::Shared.UI.Controls, so that "Shared" cannot bind to anything closer in scope.

I prefer deleting the imports over adding aliases or project references. Nothing is gained by keeping namespaces the code does not use. I still need to check that no type in either file comes only from those three namespaces. The test to pin down is that both files compile and the height colour legend form still builds its ruler and gradient legend as before.